The idle animation loop on pet models assumes every model has both the stand and happy clips. An egg has neither, since it only shakes and breaks, so the loop faults on it. Idle play should simply leave such models alone.

Today _AutoPlay in PetAnimationAuto only bails out when animComponent is null. After that it cross-fades to stand, waits a random time between minStandTime and maxStandTime, then indexes animComponent[happy] and sets its wrapMode. On an egg model the stand clip is missing and the happy clip probably is too. Indexing a missing state gives null, so setting wrapMode throws and breaks the coroutine. I'd rather not strip the component from egg prefabs, because the script is generic. Checking the clips where they are used covers any model. If stand is missing, I stop the whole loop, because a stand-driven idle makes no sense there. If only happy is missing, I skip that step and keep looping on stand.

A test needs to make the idle cycle short on the egg so an idle move reliably lands before and around the hatch. Then it taps hatch and asserts the pet object "p1" exists afterward, which catches an exception that would derail hatching.